The shared combo-box item class in the Weldano namespace has been renamed. This purchase invoice form still adds, casts and reads items under the old class name, so it no longer builds against the library. The form should use the renamed class wherever it fills or reads its combos and pick lists, so the project compiles again. Account selection, tax type, invoice type, tax 1 and tax 2 choices, invoice numbering and the delivery-location list must work as they do today. The other invoice forms are being brought in line at the same time.

This form relies throughout on the Weldano item class. `fill_comboSales` adds account entries with a six-argument constructor: name, id, `ContactPerson1`, `TaxTypeId`, "0" and `TaxPer`. `Fill_CmbTax1` and the tax 2 filler use a four-argument form. The tax type combo, the invoice type combo and the "---" placeholders use the two-argument form. The selection handlers cast `SelectedItem` back to that class and read `Value`, `Value2`, `Value3` and `Text`. Those values set the prefix and number, filter the tax accounts, and fill columns 3 and 34 of the tax rows in `dataGridView1`. The delivery-location picker builds a typed list for `myforms.Myitems` and reads back `myforms.SelItem`.

The class is now `AmisysItem`, still in the `Weldano` namespace, so every reference here breaks. The other invoice forms are being moved the same way, which tells me the library side is settled and the forms just need to follow. I will switch each construction, cast, generic list type and local declaration to the new name and keep the `Weldano.` qualifier as it is written now.

I could instead add a `using` alias or a thin subclass that keeps the old name. An alias hides which type is really in play. A subclass would need every constructor overload repeated. It would also put two types into the same combos, and then a cast to one type could fail against an item created as the other. A plain rename keeps one type everywhere, which is what the casts depend on. I will also update the comment beside the tax 1 grid write so it names the new class. It still says correctly that `Value2` is the fourth constructor argument passed in `Fill_CmbTax1`.

The main risk is a mix of types. If some filler still builds the old type while a handler casts to the new one, or the other way round, the cast throws. The surrounding catch then shows and logs the error, so the form fails at runtime instead of at build time. Every `Items.Add` and every cast in this file has to move together. The picker is a separate form, and its `Myitems` and `SelItem` members must already be typed as the new class, or the assignment and the read of `SelItem` will not compile. That still needs a look. I also need to confirm the new class keeps the same overloads (two, four and six arguments) and the same meaning for `Value`, `Value2` and `Value3`. If the argument order changed, the tax percentage and tax type id would land in the wrong fields with no error.

Behaviour I am deliberately not touching: the `int.Parse` on `Value`, the `"VAT"` test that picks VatType "I" or "-", the placeholder entry with id 0, the row offsets of 14 and 13 from the end of the grid, and the handling of a missing selection, which still throws into the catch. Local variable names in other forms that still contain "Weldano" are only names and can stay.

For verification, the project has to compile with no reference to the old type left anywhere. Beyond that, a test should pick a tax type and an invoice type and check that the account combo fills. Picking an account should set the prefix and tax 1 entry as before, and picking tax 1 or tax 2 should write the account name and `Value2` into the right grid rows. Choosing a delivery place should fill `txtDeliveryAt`. No cast error should reach the error display on any of these paths.